The hull girder load commands decide whether to rebuild the rule definition from draught, displacement and waterplane area by testing an applicable-rules flag whose name, IsMelvenix_IACS, is unclear and does not match the IACS CSR rule set it stands for. The commands should test the flag under a name that says CSR, so the IACS-specific branch stays easy to understand and to check.

Today, in this file, both GetSWShearForX and the method after it call Getrlsdef() and then, if ShipHM.ApplicableRules.IsMelvenix_IACS is true, read T and Displacement from MainDimensions to build a different rlsdef. The same test appears in the other hull girder load command files, including the fatigue sagging/hogging branch, where it is combined with assessmentType == AssessmentTypeEnum.Fatigue. The flag's name is unclear and does not say it means the IACS CSR rules. I switch every check to IsCsr_IACS on the applicable rules. Keeping the old name as an alias is possible, but two names for one switch invite drift, so all call sites move together. The flag rename, and making sure nothing still uses the old name, probably needs a look in the applicable-rules code.

The bodies of the branches stay the same. Only the condition reads differently. A few files also carry using directives they no longer need, which I can trim in the same pass. A test should pin down that a CSR ship still takes the rebuilt-rlsdef path in both shear commands and in the fatigue bending branch, and that a non-CSR ship keeps the default rlsdef.